Proximity mines still tag their location and velocity network messages with per-class message IDs. Other networked actors (players, oil barrels, rigid bodies) are moving to shared actor-level location and velocity IDs. The mine needs to send and receive on those same shared IDs, so it builds and syncs correctly under the unified messaging scheme.

Right now ProximityMine writes MSGID_LOCATION ahead of Location in its update path, right after the local rotation matrix. It writes MSGID_VELOCITY and MSGID_LOCATION in Server_MakeSpawnMessages. Its client message switch has a MSGID_LOCATION case, which dead-reckons the mine while it is in the Traveling state. Elsewhere the same consolidation is under way. PlayerBase's location, rotation and velocity cases now go through MSGID_ACTOR_LOCATION, MSGID_ACTOR_ROTATION and MSGID_ACTOR_VELOCITY. OilBarrel and NetRigidBody use MSGID_ACTOR_LOCATION for spawn and join-sync. So the old names should go, and I switch the mine to MSGID_ACTOR_LOCATION and MSGID_ACTOR_VELOCITY rather than defining private aliases that could drift.

The main risk is writer and reader falling out of step. Every place that writes the location ID has to match the case label that reads it. Otherwise a client would misparse the vector that follows. I rename all three sites together: the update writer, the spawn writer and the read case. The spawn velocity is also read back somewhere, probably in a base-class handler, and I still need to check that. I also need to confirm the new constants' byte values don't clash with ProximityMine's own IDs such as MSGID_PROXIMITYMINE_LOCALROTATIONMATRIX. A test should spawn a mine on a server and check that a client gets the same location and velocity. It should also check that a Traveling mine keeps updating its position on the client.